Undo stops working after an entry is picked from the undo history when that entry was already undone a moment earlier. For example, a user undoes the last step and then clicks that same step in the history list. The click correctly does nothing, but afterwards the undo commands no longer respond. Picking a stale entry should be a harmless no-op, and undo and redo should keep working normally afterwards. Add a test that covers this scenario.

In the Undo command handler, UiFunneler.StartOperation() hands back processCommand and whenDone. The early return currently fires when either !processCommand or !_undos.Contains(item) is true, and it sits before the try block. The existing comment admits that whenDone is then skipped even when processCommand was granted. So when the item is no longer on the stack, the funneler is left holding an operation that never finishes, and every later undo or redo is probably refused. I split the condition. An ungranted operation still returns with no whenDone, because nothing was started. A granted operation whose item is missing calls whenDone() before returning. I could move the Contains check inside the try and let the finally release the funneler, but an explicit early exit is smaller and keeps the try body as it is. Other handlers with a similar shape may deserve a look as well.

The test has to switch Globals.InUnitTest off, since unit-test mode lets every operation through and would hide the leak. It restores the flag in a finally block. The test renames a toy twice and grabs the top entry from Undos. It calls UndoLast, then Undo with the grabbed, now stale entry. It then asserts that the name is "First", that CanUndo is still true, and that one more UndoLast brings back the original name.